The wrapper methods in Module1 that manage display collections, product selections, view manager and renderer holders, tile pointers, GDI+ bitmaps and container proxies call helpers with short, meaningless names such as ahlx, axvs, ahmj, yqt, axxh and ahri. Readers cannot tell what a call does without opening the helper, which makes it hard to review ordering-sensitive code like product removal and pending selection. The helpers should have names that say what they do, and every call site should use them, with no change in behaviour.

The wrappers in this file are already named clearly: ResetContainerProxy, NotifyMasterChanged, HandleProductRemoved-style logic, ApplyPendingProductSelection, RefreshLayerFilters, ReleaseBitmap and so on. Each one casts its argument, often adjusts it by a fixed offset such as 268, 272 or 260 from a shifted base, and then forwards to a helper whose name carries no meaning. The helper definitions show what these helpers actually do. ahmj reads the selection from the holder's first word. aaxh returns true when the selection is non-null and its first word is non-zero. axgf reads the product pointer. yqt returns the flag state as a pointer to its value. ahmh and ahpo delete the object in the storage's first word. ahmx and ahqb replace that pointer. ahlx and ahmu free container proxies. ahmp is the selection destructor and does nothing.

So the problem is only readability. The most delicate code here is the product-removal path and the pending-selection path, where the comments stress ordering: the selection is cleared before the base collection hears about the removal, and the pending flag is cleared only after SelectProduct returns. Reading that logic through calls like aaxh(ahmj(...)) and axvq(...) hides its meaning. I plan to give each helper a name that describes its effect. That gives GetHeldProductSelection, SelectionHoldsProduct, ReadSelectionProduct, GetFlagStateValue, DestructViewManagerStorage, ReplaceViewManagerPointer, DestructRendererStorage, ReplaceRendererPointer, FreeContainerDataProxy, FreeNodeBaseProxy, DestructProductSelection and the others in the same style.

I considered two other approaches. One is to leave the helpers alone and add comments at each call site. Another is to inline the trivial one-liners, such as the first-word reads, into the wrappers. Comments go stale and do nothing for the other files that call the same helpers. IsSelectionValid and ValidatePrintPermission use aaxh, and MapDisplayCollectionImpl_MasterProductSelection uses ahmj. Inlining would spread raw pointer reads into more places and would change the shape of code that other partial classes depend on. Renaming keeps every call one-to-one, so the arguments, casts, offsets and call order stay exactly as they are. I keep Destruct for destructor-like helpers, Free for proxy releases and Replace for pointer assignment that deletes the old object, so the names also show ownership.

Several details must not change. Every offset expression stays byte-for-byte the same, including the a - 252 + 260 and a - 16 + 268 forms. The two reads through GetFlagStateValue in ApplyPendingProductSelection stay as two separate reads. In the tile pointer setter, the old tile is still released only when the word at offset 4 is non-zero, and it is released before the new pointer is stored and the reference is added. DestroyProductSelection still calls the destructor and then deletes only when bit 0 of b is set. RefreshLayerFilters and UpdateLayerFilters both point to the same helper under its new name.

The definitions live in other partial Module1 files, and they have to be renamed at the same time. So do the other callers, such as the selection accessors and the print-permission check. The related GDI+ and point-vector helpers in neighbouring files get the same treatment. Because all of these are members of one partial class, a missed reference fails the build, which makes the rename self-checking. I still need to search for any reflection or string-based lookup of these names, though that seems unlikely for internal static helpers.

For tests, the key guarantee is that behaviour does not change. The existing tests around product removal should still pass: the selection is cleared when the id matches, and the base collection is notified in every case. So should the pending-selection tests: the flag stays set if SelectProduct throws. Renderer and view-manager replacement should still delete the old object only when the new pointer differs. A build with no remaining references to the old names confirms the rename is complete.